Two comments in the upgrade code point to source lines by number: "line 130" and "line 266". Those numbers are probably stale, so the notes can mislead anyone who reads or maintains the migration and parameter code. The comments should name the code they mean, so they stay correct when the file changes.

In MigrarTabelaConfiguracaoGeral_FormatoCartoesLivre, a comment says ComitarTransacao commits pending work and that "line 130" opens a new transaction. The call that opens it is IniciarTransacao at the end of the method. Further down, where parametrosBD is declared as an OleDbParameter array of three, a comment warns that "the OleDb array from line 266" stays filled with nulls if tipoConexao matches neither case. The array is declared right above that comment, so the line number is probably wrong already. Either way, a line number drifts with every edit.

I'll describe each spot by what it is: the IniciarTransacao call at the end, and the OleDb array parametrosBD is declared with above. I won't just correct the numbers, because they would go stale again. Only comments change, so behaviour stays the same and no test applies. I still need to check that IniciarTransacao really sits at the end of that method.